The "known good" sample record used by validation and import/export tests puts values in items 3 and 7 that don't fit those fields' formats. A record meant to pass every check should hold realistic, well-formed values so tests exercise real field formats.

GoodData in ValidationRecords is the baseline record that tests start from. Item 3 holds "MD001" and item 7 holds "000000001", which looks like a nine-digit identifier in the wrong slot. If the field checks apply, or will apply, format rules to these items, the baseline would wrongly fail, or it would hide format errors because the fixture never uses a proper value. I'll give item 3 the nine-digit "000000001" and item 7 the five-character "01000". I'll change only those two entries and leave every other item alone, since the other fixtures and the expected error reports probably build on this record.

The import/export test reads IRF7 back from the PATIENTS table, so its expected string must change from "000000001" to "01000" for both JANE and BOB. That shows BOB's record is also built from this fixture. I still need to check any other test that builds on GoodData and compares item 3 or item 7. A test should confirm that GoodData passes validation with no errors and that item 7 comes through import unchanged.